The PostgreSQL provider reports wrong foreign key information and can fail when a query returns duplicate column names. Column details for a table sometimes list one column several times, or show an FK reference to a column it does not point to. This happens most with composite foreign keys, or when the same constraint name appears elsewhere in the schema. Each column should appear exactly once, with the true referenced schema.table.column. Separately, query results that contain repeated column names, such as two joined "id" columns, should come back with every column kept under a distinct name.

The column-details query left-joins an FK subquery built from table_constraints, key_column_usage and constraint_column_usage. constraint_column_usage has no ordinal position, so for a multi-column foreign key every referencing column pairs with every referenced column. It also joins on ccu.table_schema = tc.table_schema, which assumes the referenced table lives in the same schema, and that is not always true. The result is duplicate rows per column in the outer query and wrong FK text. In the result-reading code, columns are built straight from reader.GetName(i). If columns is used as a key set or to build dictionaries later, which I should check, duplicate names from joins would collide.

For the FK lookup I go through referential_constraints to find the unique constraint the FK targets, using its unique_constraint_name and unique_constraint_schema. Then I join key_column_usage a second time on that constraint, matching ccu.ordinal_position to kcu.position_in_unique_constraint. That gives a correct one-to-one column pairing, and it also works when the reference crosses schemas. A column can still sit in more than one foreign key, so I group by schema, table and column and string_agg the references with ', '. The outer query then still yields one row per column, and the FK text becomes 'FK -> ' plus the aggregated ref. Adding DISTINCT to the old join would hide the duplicates but keep the wrong pairings, so I don't do that.

For the names, I keep the first occurrence as is and give later ones the suffix _1, _2 and so on. I loop until the name is unique, because a query could already contain a column literally named "id_1". Tests should cover a composite FK showing the correct pairs with no duplicate rows, an FK to a table in another schema, a column in two FKs showing both refs, and a SELECT with two "id" columns plus an "id_1" column.